The generated message classes build their field definitions with the field id written as an unsigned literal. The lookup that returns those definitions takes a signed int. The two id types should agree, so each class builds cleanly and a definition carries exactly the id it is looked up by. This applies to every message class, including this one, with its runbookEntity and recoveryEntityIdList fields.

Here, getFieldDef branches on fieldId % 10 and then on the exact id. It returns a new XmlManagedMsg.Fdef for runbookEntity (7848183, Object) or recoveryEntityIdList (7037521, Integer, list flag true). getAllFields builds the same two definitions. In both places the id is written with a u suffix, so it is a uint, while the lookup parameter is int. The id parameter on the Fdef constructor is probably a signed int. C# gives no implicit conversion from a uint literal to int, so these calls would not compile, and even where they do, the stored id's type differs from the one callers look up by. The simplest fix is to drop the suffix and pass plain int literals.

I could instead cast at each call, or move the lookup to uint. But the lookup API is already int, and every id here fits easily in a signed int, so plain literals are the cleanest. The same edit is needed in every message class; the sibling classes for the recovery request and the instance restore options need it too. One of those files has a comment saying the id is "repeated as an unsigned value", which still needs a look so it stays accurate.

A test should check three things for each class:
- getFieldDef(id) returns an Fdef whose id equals id.
- getFieldDef returns null for an id that shares a case digit but matches no field.
- getAllFields holds the same definitions, with the same names, types and list flags.